The colour-selection screen's setup code is hard to read. Its local names carry no meaning: `list` holds the colours the player may choose, `list2` holds their names, and a field called `s` holds the sprites whose alpha is being set. Anyone tracing why a colour button is enabled or dimmed has to work out each name from how it is used. I want these names to say what they hold, in line with the similar renames in the other screens, while keeping behaviour exactly as it is now: the same palette, the same random pick and the same button states.

At the moment the method starts with a default palette in `list`. If the level gives an allowed list for "Last", it replaces that with a copy of the level's list. It then drops the current colour, `Spawner.Instance.NextCurrent.Type`, when the list contains it, and picks `NewBlockColor` at random from what is left. If nothing is left it falls back to the current colour. Next it builds `list2`, holding the string name of each remaining colour, and goes through `Colors`. A button whose GameObject name is in `list2` is enabled and drawn at full alpha. `SetAlpha` saves the result of `GetComponentsInChildren<UISprite>()` into the field `s` and loops over it. Nothing is wrong with the logic. The problem is only that `list`, `list2` and `s` tell a reader nothing.

I'll rename `list` to `allowed`, `list2` to `allowedNames` and `s` to `sprites`. These names fit what the existing comments already describe, the allowed list and the name matching, and what `SetAlpha` does with the sprites, changing their alpha. The bigger cleanups I could do, such as making `sprites` a local inside `SetAlpha`, adding a `using` for `System.Collections.Generic`, or swapping the name list for a direct enum comparison, would change structure or could change behaviour. I'm leaving those out so this stays a pure rename, the same approach taken in the other screens touched alongside it.

Before renaming the field `s` I should check that nothing else in the class refers to it. It is declared without an access modifier, which makes it private, so only this class could use it. I still need to look at the rest of the class to be sure. The local renames must leave no old reference behind. In particular, `allowed.Count` has to be used both in the random range and in the name loop, so both still read the list after the current colour has been removed. If either kept reading a different list, the enabled buttons would change.

Since nothing changes at runtime, a test should lock in the current results. With no level list, the pick must come from the default seven colours minus the current one. With a level list, that list must be left unchanged after the screen opens. When the allowed list holds only the current colour, `NewBlockColor` must equal the current colour. Buttons must be enabled and set to alpha 1 exactly when their name is among the remaining allowed colours.